The example host that scripts Excel with the leave-planner add-in has no command for printing. So nothing can drive the add-in's print-time behaviour, such as the footer it places on the calendar. I want a `print` command for the active workbook that reports whether printing went ahead.

The host reads one command per line and answers on standard output. The summary comment lists those commands: open, select, set, click, show, ribbon, workbooks, save, close, dialog, the dialog-driving ones and quit. The command switch has a branch for each. Save works on the active workbook and close on the active workbook or on a named one, and nothing reaches the print path. Clicking a ribbon control is not a substitute, because the footer behaviour probably hangs off Excel's own print event. Only a real PrintOut exercises it.

I add a `print` case that takes no argument and prints the active workbook. PrintOut in this project's Excel model apparently returns whether printing went ahead. I use that result to answer "printed" or "print cancelled", followed by the workbook name, so a cancelled print does not look like success. The summary comment lists `print` between save and close, to match. A test runs `print` and checks two things: the reply starts with "printed", and afterwards the calendar's PageSetup RightFooter holds the expected footer text.